The stream class that backs files on the Dokan drive is hard to read and review. Its names say nothing about what they hold: a field called fileMode1, locals called c, x, r, g and t, a timer called daeimonTimer2, and a loop variable called fileOpenR0Process. The mode and share formatting helpers also carry casts that add nothing. Since this code decides when cached streams are released and when write logs are replayed, readers need to follow it easily. The names should say what each value means, and behaviour must stay exactly as it is.

Some of the names in this class are now getting in the way of reading its logic. The open mode chosen at creation lives in a field called fileMode1. The constructor copies its fileMode parameter into it, and the download path later reads and changes it. When a cache file already exists and the mode is Create or CreateNew, that path ORs in FileMode.Open. The counter code in the close path stores the AddOrUpdate result in c and the lambda's result in x. The replay timer is daeimonTimer2, and its loop reads r, g and t. Nothing here is wrong, but every reader has to work out the meaning again each time.

I want to rename by meaning only. The field becomes fileMode. The counter result becomes count, and the clamped decrement becomes decreased. The second timer becomes replayTimer, because its only job is replaying write logs for processes whose streams have closed. Inside its loop, the entry becomes disposedProcess, r becomes openCount, g becomes delay, and the TryRemove out value becomes disposedTime. In the release pass, the dictionary entry becomes entry. In toFileModel and toFileShare the loop variable becomes mode or share. I would rather not extract helpers or rework the timers at the same time. That would mix a behaviour risk into what should be a change with no behaviour risk at all.

The one real trap is shadowing. Once the field is called fileMode, the constructor's parameter of the same name hides it, so the assignment has to be this.fileMode = fileMode. Otherwise it silently assigns the parameter to itself and leaves the field at its default of Open. That would change behaviour for every stream created with a mode other than Open, Create or CreateNew, so it needs care. In toFileModel the parameter probably keeps the name fileMode and now hides the field. That is fine, because the method should format its argument and not the field. I also want to drop the casts on fileMode and fileShare inside those helpers. That only compiles, and only means the same thing, if the parameters are already typed FileMode and FileShare, so I need to check their signatures before removing them. Every remaining use of fileMode1 also has to move. The mode check, the OR with Open, both FileStream constructions and the Print line all need the new name.

The logic itself does not change. The decrement is still clamped at zero, and a process with no entry still gets 0. A count of 0 still stamps the close time. The replay condition is still an open count of zero or less, plus a GetUnixTime gap greater than 5000. The interval is still 5 seconds, and the release pass is still every 10 minutes. The locks on ProcesssOpenFileCounter and StreamHandlers stay where they are. The Chinese comments and log strings stay as they are.

I should also search the project for other references to fileMode1 or the old timer name. They are private or local, so probably none exist, but a quick search is cheap.

No test should need new behaviour. The useful checks guard against a bad rename. Opening with Create or CreateNew on an existing cache file must still end up opening it. The shadowing mistake would not break that case, because the field would already hold Open. Closing a handle more times than it was opened must still leave the counter at zero and not below. A process's log must replay only after its close time is more than 5000 units in the past, and its entry must be removed afterwards.